The COM interop interfaces, IWMObjectRelation3 among them, mark themselves with bare numbers such as TypeLibType 4160 and TypeLibFunc 1. A reader has to decode these to learn that the interface is dual and dispatchable and the enumerator is restricted. The attributes should state their meaning readably, with no change in behaviour.

Right now IWMObjectRelation3 carries TypeLibType(4160) and a TypeLibFunc(1) on its DispId -4 GetEnumerator. That enumerator is declared with new and uses the EnumeratorToEnumVariantMarshaler. Elsewhere the same values show up in other spellings: TypeLibFunc((short)1), TypeLibType((short)4160), and TypeLibFunc(64) on one member. Some doc comments even explain what 4160 and 1 mean, which shows how opaque the literals are. I'll replace 4160 with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and 1 with TypeLibFuncFlags.FRestricted. Each attribute has an overload that takes the enum, so the stored value should come out identical. 4160 is 0x1040, which is the sum of FDual (0x40) and FDispatchable (0x1000).

This has to be done consistently across the sibling interfaces, IWMObjectRelation, IWMObjectRelation2, IWMObjectRelation4, IWMObjects, the search-condition types and others. TypeLibFunc(64) becomes TypeLibFuncFlags.FHidden. Comments that still cite "TypeLibType 4160" or "TypeLibFunc 1" probably need a look later. GUIDs, DispIds, marshalers and member order stay untouched. A test should check that the Value read back by reflection still equals 4160 and 1, and that foreach over the relation still works.